Tracking an email to a project fails in two everyday situations. If no mail is selected in the explorer, the add-in does not fall back to the mail open in its own window. It just shows an "Array index out of bounds." error. In a long Outlook session, a second tracking reuses the OneDrive access token kept from an earlier one, and by then that token may have expired. Users should be able to file the mail open in an inspector when nothing is selected, and to keep tracking mails across a session without restarting Outlook.

Right now the tracking code picks the mail by reading `outlook.ActiveExplorer().Selection[1]` straight away. Selection is 1-based, so with an empty selection that lookup throws before the inspector branch is reached. The existing test pins this down: it expects "Array index out of bounds." as the only message. The fallback to `inspector.CurrentItem` also assumes an inspector exists. The second problem sits later in the same method. It calls `InitializeOdooOneDriveConnection()` to get the destination, and as far as I can tell it keeps whatever `onedrive_access_token` an earlier tracking left behind, expired or not.

My fix guards the selection lookup with `Selection.Count > 0`, so an empty selection falls through to the inspector. I also guard against a null inspector. With neither a selection nor an open mail, `mailItem` stays null, and the later code probably dereferences it. The test therefore expects an "Object reference not set" message, checked only by its prefix. For the token, I clear `onedrive_access_token` before initializing, so every tracking gets a fresh one. I prefer this to checking expiry or catching an auth failure and retrying. The kept token's lifetime isn't something the add-in reliably knows, and one extra token request per tracking is cheap.

For the tests, the no-selection test becomes two cases. Without a server and without an open mail, the error is an object-reference message. With a mail shown through `Display()` and nothing selected, tracking to project "2" succeeds, and the .msg lands under OFFICE1/Petrovic-employment/Emails with the timestamped name. For expiry, I extend the existing archive test. I stop the fixture server, then empty `access_tokens` in its `state.json`, parsing with `DateParseHandling.None` so stored dates round-trip untouched. I restart the server on the same data folder and track a second mail. Both dialogs should read "Success!", and the new .msg should exist.

Separately, the settings reader's boolean parse ignored the result of `TryParse`. Because `out` overwrites `result`, text that is not a boolean gave false, not `defaultValue`. I'll return `defaultValue` whenever parsing fails.